When an OP lab refund is saved against a bill, the refunded amount should come off that bill, both on the bill as a whole and on the refunded bill line. Today the refund is probably recorded only in its own refund tables, so lab bill transfer screens still offer the full line amount. Cancelling the refund should put the amount back. Without this, later refunds or transfers can work from an amount that has already been paid back, and the two totals can disagree.

Saving an OP lab refund goes through OPBillBLL.SaveRefundEntry with the refund header, its lines and a log. A trailing mode argument of "D" cancels the refund. The bill side is exposed in two places. IPAdmissionBLL.GetLabBillDetlOpTransfer returns each line with BDN_REFUNDOP, and billmast carries bmn_refundop. As far as I can tell, the save path does not keep either of these in step with the refund. A 200 refund on a 300 line therefore leaves both at zero, and cancelling has nothing to reverse.

I could compute the refunded figure at read time by adding up the refund tables. But the bill already stores these columns, and other readers probably rely on them. The related receipt refund work, rpn_refundop on receiptmast and rpn_oprefund on receiptdetl, keeps stored columns current on save and cancel. I will do the same here. On an OP save ("O" in RFC_CACR), I add each line's RFN_NETAMT to the matching billdetl row, found by bmc_slno and bmc_cnt, and add the header's net amount to billmast. On cancel I subtract the same amounts rather than resetting to zero, so that another live refund on the same bill is not wiped out. Null columns need coalescing before any addition. Non-OP refunds are still to be checked and should not touch these OP columns.

The test needs one bill with one 300 line. It saves a 200 refund and expects both the line's BDN_REFUNDOP and bmn_refundop to read 200. It then cancels the same refund with "D" and expects both back at 0. That checks the master and the line together, the line through the same read path the transfer screen uses.